Several public list fields on MainForm2 are named after the wrong kind of data. The field called ClubRecords holds players, ContactRecords holds clubs, VendorRecords holds header records, PlayerRecords holds cities, and InvoiceRecords holds badges. Because the element type alone does not show which data set a list holds, anyone reading the form or writing tests against it gets misled. Each of these fields should be named after what it actually contains, across the form and its tests. What the form does, and what it shows the user, should stay exactly as it is.

Right now the duplicate-picture report groups and joins over a List<Player> named ClubRecords, and over a List<ClubRecord> named ContactRecords. When a team item is clicked, the form looks up headers in VendorRecords and passes PlayerRecords[(int)header.Flag], which is really a CityInfo, into StaffEditorForm. The comment next to that line even repeats the wrong name. So a reader following the club duplicate logic and the staff editor call has to remember that "contacts" are clubs, and "player records" are cities. The field declarations have a doc comment warning that the type alone does not tell which data set a list holds. That is exactly the confusion these names make worse.

I plan to rename the fields outright rather than add correctly named aliases beside the old ones. Aliases would leave two names for one list. They are public fields, not properties, so forwarding would mean changing their nature as well. The new names follow the contents: People for the players, Clubs, HeaderRecords, Cities, Badges, Officials, Nations and StatBlocks. ClubSummaries and ClubDetails become Players and Staff. In this part of the form the edits are purely mechanical: both LINQ pipelines and the StaffEditorForm construction keep the same calls, keys and ordering. The header.Flag comment has to name Cities so it stays true.

This is not a behaviour change, so the edge cases are only about missing a spot. The other partial-class files of MainForm2 use these fields: the click handlers for players, fixtures and registration, and the code that walks summaries and details. Wherever the lists get filled also has to move to the new names. The test project reads them directly, for example form.ClubRecords.Last(), form.ContactRecords, form.VendorRecords, form.InvoiceRecords and form.ClubSummaries[1], so those tests must be updated at the same time. Any reflection or string lookup by field name would not be caught by the compiler. That still needs a look, because tests already reach into private members by name through helpers like Field.

For verification, the build itself catches most stale references. Beyond that, the existing add tests should pin down that the last entry in People is the newly added player with the expected id and picture id. They should also check that the Southport club in Clubs links to that player, and that each new club's header is found in HeaderRecords. A check that the duplicate report still reports the same player count would confirm the joins read from the renamed lists unchanged.